The anchored-shape rendering code uses local names that say something other than what the values are. The anchor fallback origin is called pageX and pageY, but it is the default margin, and page-relative offsets deliberately start from 0 instead. The fallback text collection is named msTexts, and the run properties found in a text body are held in a variable called run. Readers misread the positioning logic because of this. Rename these locals so each name matches what it holds, with no change to layout or rendering behaviour.

In the anchor positioning block I set two locals, pageX and pageY, to DefaultMargin. They are the starting value of x and y, and they are the base used whenever RelativeFrom is anything other than Page. The Page case itself uses 0.0. So the name "page" sits on exactly the value that the page-relative branch does not use. The comment above baseX already explains that every other relativeFrom value is treated as relative to the 50 pt margin. With the current names, the ternary reads as "page ? 0 : page", which is confusing.

I'm renaming them to marginX and marginY. I considered removing the locals and using DefaultMargin directly. Keeping a named local matches how the rest of the block reads, and it leaves one obvious place to change if margin resolution ever gets smarter. All four uses need updating: the initial assignment of x and y, and the fallback side of both baseX and baseY. The Page check and the EMU offset parsing stay exactly as they are.

Two smaller names get the same treatment. In the text-extraction fallback, msTexts collects Wordprocessing.Text values from containerForGraphic. What it really holds is run text, so I'm calling it runTexts. The "ms" prefix is unclear and says nothing useful. In BrushFromTextBody, the variable named run actually holds a Drawing.RunProperties element, and it is passed straight to BrushFromRunProps. I'm naming it rpr, which matches the element it holds, so nobody goes looking for a Run there.

None of this changes behaviour. Each rename is local to a single method, with no public signatures and no fields, so nothing outside these methods needs updating. The same cleanup is happening in a related file, where a heading string used only as a flag becomes a bool and indent1 becomes directIndent. That is consistent intent, but it is independent of these edits.

A test should not need to change. It would be useful to confirm existing coverage still pins the positioning behaviour. That means an anchor with RelativeFrom Page and an offset of 635000 EMU lands at x = 50 pt. The same offset with RelativeFrom Margin lands at x = 100 pt. An anchor with no position elements stays at DefaultMargin on both axes. A text box whose only text lives in Wordprocessing.Text nodes should still produce its trimmed joined text.